Some callers use the names ReceptPermission, MovePermission and ExitPermissionTopLevel for members of this permission/form-type enum. The enum does not define them, so that code fails to compile. Add these names as aliases for the existing values so stored data keeps its meaning.

The enum in SharedLibrary.Enum already carries alias members for other callers. There is a comment, "Other names the 005 callers use", above a line that maps ReceiptForm to Receipt, StuffPermission_Input to ReciptStuff, StuffPermission_Transfer to MoveStuff, and so on. Some other callers refer to ReceptPermission, MovePermission and ExitPermissionTopLevel, and none of these are defined. The underlying concepts do exist, as ReciptStuff, MoveStuff and TopLevel. So the fix is to alias ReceptPermission to ReciptStuff, MovePermission to MoveStuff and ExitPermissionTopLevel to TopLevel. I am not adding new numeric values. New numbers would split one permission across two codes and would probably break any persisted or compared values.

Aliases share the same underlying integer. ToString and Enum.GetName on those values may therefore return either name, so any code that turns values back into names still needs a check. A test should assert that each new member equals its target value, and that the callers that use these names now compile.